When decoding logged data from the ECU into CSV reports, suspend/resume gaps are handled in a combined way. Timestamps also come from each individual reading instead of a continuous session clock. Users want each resumed logging segment written to its own file with session-relative timing, so the reports are easier to read and line up.

The settings constructor sets SuspendResumeMode to DataLoggerReportSuspendResumeMode.Both by default. The CommaSeparatedValue65K branch then calls m_logger.WriteCSVReportFiles with DataLoggerTimebase.EachReading. The two combine badly. Suspended and resumed sections get mixed handling, and every row's time comes from its own reading, so the time axis is hard to follow across a session. I'm changing the default mode to NewFile so that every resume starts a fresh file. I'm also passing DataLoggerTimebase.SessionTime so the timestamps run on the session clock. ZeroTime and TimebaseUnit.Seconds still apply on top of that.

SuspendResumeMode stays a setting, so I'm only changing the default and leaving it adjustable. The timebase is hardcoded in the call, though, so that switch applies to every CSV export. Other code that reads SuspendResumeMode, such as a settings UI or saved defaults, probably needs a look too. A test should check that a log with a suspend/resume produces several created pathnames, and that the times in each file are session-relative and start at zero.